When the app refreshes the form list from the server, it wipes the local SQLite tables for forms and form data and rewrites them from the downloaded results. Any form the user filled in or edited offline but has not synchronized yet is lost. A refresh must keep unsynchronized local forms and their data intact, replacing only what was already synchronized.

Right now the refresh path builds `Output` from the server, collects every form's `CFormData` and attachments, then calls `DropTable<CForm>()` and `DropTable<CFormData>()`, each right before re-inserting that table's rows with `InsertAll`. Dropping the tables discards rows whose `IsSynchronized` is false, so pending offline work disappears. The later cleanup of invalid forms has the same flaw: it removes each invalid form's stored data no matter whether the local copy is still waiting to be sent. Simply not dropping the tables isn't enough, because the server copy would then overwrite or duplicate the local edits.

So before writing anything I will ensure both tables exist, read the unsynchronized `CForm` rows, and remove matching server forms from `Output` by `FormID` so the local version wins. For those forms I keep an ID list using `FormID` when it is positive and `SQLiteID` otherwise, since a form created offline probably has no server ID yet. Then I delete only synchronized `CForm` rows and only `CFormData` rows whose `FormID` is not in that list, and insert the rest as before. In the invalid-forms loop, an unsynchronized form is still removed from `Output`, but its data deletion is skipped. A test should show that an unsynchronized form and its data survive a refresh, even when the server returns the same `FormID`.